Number, GUID and timestamp formatting in the coordinate labeler, and in related parcel, monument and adjoining-parcel code, depends on format specifiers fetched from `StringTable` at runtime. Those specifiers are unclear and add a needless point of failure. I want these values written with the runtime's standard formatting, so that what goes into XData and sidecar records is predictable and parses back exactly.

`PointCoordinateLabeler` currently builds the label's `groupId` with `Guid.NewGuid().ToString(StringTable.aHG())`. `FormatPointText` formats X and Y with `StringTable.bJd()`. The XData coordinate strings use `StringTable.aZl()` together with `InvariantCulture`. What these specifiers contain is unclear from the call sites. If any of them is not a valid format for its type, `ToString` throws a `FormatException`, and every label creation fails with it. The parameterless or provider-only overloads avoid that. They give the standard hyphenated form for a `Guid`, and probably the shortest round-trippable form for a `double` on current .NET. I'll check that the project targets a runtime where the latter holds. For the XData strings I keep `InvariantCulture` so the stored text reads back the same in any locale. `FormatPointText` stays on the current culture, as it was.

The same pattern appears in `ParcelLabelSynchronizer`, `CornerMonumentBuilder` and `AdjoiningParcelWorkflow`, so they change together. One side effect needs a look: label text from `FormatPointText` may now show more digits than before. Any code that parses `groupId` or the coordinate strings should still accept the standard forms, including exponent notation for extreme values. Tests should pin down three things. A label's `groupId` parses with `Guid.Parse`. The `PreciseX` and `PreciseY` XData strings parse back with `InvariantCulture` to the identical `double`. `FormatPointText` keeps its prefix and separator.